If a URL download fails to start at all, for example because the web client rejects the call synchronously, the indexer hangs forever instead of reporting an error. A download that cannot start should fail with its exception, just as a failed or cancelled download does.

Right now a new thread sets up _url and calls _webClient.DownloadFileAsync, and the calling thread blocks on _autoResetEvent.WaitOne(). Only DownloadFileCompleted releases that event, and it also stores _error so the waiting side can throw it. That covers downloads that fail or get cancelled after they start. But DownloadFileAsync can throw synchronously, probably on a bad argument or because the client is busy. In that case the exception ends that worker thread, no completion event fires, and WaitOne never returns.

I would rather not put a separate signal or a timeout into WaitOne. The fix is to catch the exception around the call and send it through DownloadFileCompleted myself, wrapped in an AsyncCompletedEventArgs with the exception, cancelled set to false and no user state. That way a synchronous start failure follows the exact path a failed download already takes, so _error is set and thrown after the wait, the same as for a file. The comment above WaitOne needs to mention this case too. A test should point the download at something that makes DownloadFileAsync throw and check that the call returns and throws that exception instead of hanging.